After the car crashes and the game-over screen starts sliding in, a second hit on traffic starts game over again. That can show a second ad. A crash should start game over only once, so later hits during game over must not trigger anything.

Right now CollisionScript.OnCollisionEnter only skips the crash handling when level_completed is set. Once a hit with a "gameover" or "TrafficCar" tag has begun game over, a later hit on the same tags runs the whole crash path again. That path probably includes whatever triggers the ad, so the player can see "Ad shown" twice. The goal branches already check game_over so a crash can't be followed by a completion. The simplest matching fix is to guard the crash branch on !game_over as well, rather than adding a separate "ad already shown" flag in the ad code. Stopping the repeat at its source also keeps any other game-over side effects from doubling.

In the existing game-over test, I'll split the wait into 0.3 seconds, a TrafficCar hit, then 0.8 seconds, so the second crash lands while the screen is sliding in. The timer and screen positions should still match the values asserted afterwards. Finally, the test checks that exactly one "Ad shown" appears in the output, using Regex.Matches.